.NET code cannot apply the XmlElements annotation attribute to a member. Its only constructor takes a raw definition array and is hidden from editors, so there is nothing to call when writing `[XmlElements]`. It should be usable from C# the way its sibling JAXB annotation attributes are.

XmlElementsAttribute derives from AnnotationAttributeBase and implements the Java XmlElements interface. Today its only constructor takes the raw definition array and is marked EditorBrowsable Never. The comment says there is no typed constructor, because the element is an array of nested annotations, and a .NET attribute argument cannot be an attribute instance. A typed constructor taking XmlElement[] is therefore not an option, and with no public parameterless constructor the attribute cannot be written in C# at all. I am adding a public parameterless constructor that passes the Class of XmlElements, from GetClassFromTypeHandle, to the base. This matches what I am giving XmlAnyAttribute, XmlValue and XmlAnyElement, and matches making XmlElementDecl's parameterless constructor public.

One edge case: applied this way, the attribute carries no value element. I need to check what the base returns for value() when nothing is set. I should also check whether the raw-array constructor chains to this() here as it does in XmlValue.

A test should confirm that the public parameterless constructor exists. It should also confirm that `[XmlElements]` compiles on a field and that annotationType() reports the XmlElements class.